When exporting a Cabrillo log, the station's ARRL Section is left out. It belongs on the LOCATION: header line and after the sent exchange on each QSO line. Contest robots expect it there, so today's exported logs are incomplete for section-based contests.

Right now the Cabrillo export handler returns early when the logbook has no contest. It computes the score text through ScoreOf, then calls CabrilloWriter.Write with only the records and the header from CabrilloWriter.HeaderFor. The station's "ARRL Section" setting never gets to the writer, so neither the LOCATION: line nor the sent exchange can carry it. Write probably already accepts an optional location argument, since a LocationColumn type exists with a PrefixOf hook. I'll build one here from the station setting instead of changing HeaderFor or the writer itself.

I read the section with StationGet, defaulting to empty, and trim it. If it is blank I pass null, so stations with no section set export as they do now. A test should check two things. A set section shows up on LOCATION: and behind each sent exchange. A blank or whitespace-only section leaves the output as it is today.